Decoding custom structures from a binary encoding breaks in two cases. When a field is a multi-dimensional array (ValueRank 2 or more), the reader treats the dimension count as the element count and gets out of step with the stream. Fields typed as the abstract Number, Integer or UInteger are read as ByteString, Int64 or UInt64, but on the wire they come as a Variant. Both cases should decode correctly, and a multi-dimensional array should come back as a flat array.

Today the array branch reads one Int32 and, unless it is negative (which gives null), uses it straight away as the element count. That is only correct for a one-dimensional field. For ValueRank of 2 or more, that Int32 is the number of dimensions, and one Int32 per dimension follows. So I will read those dimension lengths and multiply them into the element count. If any dimension is 0 or less, the total is 0 and no elements follow. I will use checked multiplication so a product that overflows throws. Before the loop I call EnsureAvailable on the dimension count, so a huge count is rejected before I read any dimension. The later EnsureAvailable on the element count still runs on the total. I return the elements flat rather than building a rectangular array, which keeps the rest of the code unchanged.

For the type mapping, IDs 26–28 are abstract types whose values are encoded as a Variant, so mapping them to BuiltinType.Variant is the honest choice. Tests should cover a 2×3 Int32 field that decodes to six values, a dimension of 0 that gives an empty array and leaves the reader at the next field, and an Integer field that carries a Variant-encoded Int16.